The two garage button-setup methods call their parameters type1/type1Skin and type2/type2Skin. Each method takes just one vehicle and one skin, so the numbered names mislead readers. Rename them to describe what they are, without changing behaviour.

InitTopButton and InitBtmButton each take a Vehicles value and an int skin and pass them, with GarageSpriteReferences, to TopVehicle.Init or BtmVehicle.Init. The names type1, type1Skin, type2 and type2Skin suggest the methods deal with more than one vehicle, or that the numbers carry meaning. They don't: each method handles exactly one vehicle and one skin, and the number only echoes top versus bottom. Naming them vehicle and skin in both methods makes the two signatures match and says what is actually passed. This belongs to a wider cleanup of vague names like arg, obj, stack and intTemp in the UI scripts.

The rename is purely local. Positional callers are unaffected. Any caller using named arguments such as type1Skin: would break, so I'll search for those. Argument order and the calls into GarageVehicleButton.Init stay exactly as they are. No new test is needed beyond confirming the project compiles and the garage buttons still show the right vehicle and skin.